The consignment lot cancel does not fit the way the rest of the services are now built. This part of the consignment service still declares its own long list of collaborators, including expense, payment, printing and automation pieces that the cancel path does not need. It also checks bills against the old invoice status enum instead of the shared document status. Other services now open their transaction in one place and keep the real work in a private core. Cancelling a lot should work the same way, with the refusal rules unchanged, so the consignment code builds against the unified abstractions.

Today this partial of ConsignmentService carries a primary constructor with sixteen or so parameters: accounts, patti numbers, advances, dispatch, sales numbering, notifier, print, receipts, broker ledgers, expense accounts, day numbers, expense print and an optional AutomationCore. The public CancelAsync(id, CancelDocument, ct) does the work directly. It takes the per-document lock first, then decides whether the lot has sold. One way it decides is by looking for SalesInvoiceLines with this ConsignmentLotId on a bill whose status is not InvoiceStatus.Cancelled. Another partial of the same class now declares its own fields for the db, an IBranchAccess and an IJournalService. Two partials cannot each declare a primary constructor with different parameters, so this one has to give its constructor up. How the fields actually get filled still needs a look once every partial is aligned.

I want the shape SalesReturnService now uses. The public method is a thin wrapper that runs a private core inside UnitOfWork's transaction, so the transaction boundary sits in one place. So the body here becomes the private CancelLotCoreAsync(id, ct). The public entry point that wraps it probably lives in another partial. The core no longer takes the CancelDocument input, because nothing in the cancel logic reads it. I am keeping the body itself the same. Only the bill-status check changes: it now compares against DocumentStatus.Cancelled, matching the listing query, which also excludes cancelled settlements through DocumentStatus. The usings for expenses, payments, production, stock-out and the financial services namespace go, and Domain.Enums comes in.

There are edge cases to keep. A line on a cancelled bill must still not block the cancel. A line on any other bill, drafts included since the check only excludes Cancelled, must still mark the lot as sold and return a Conflict. The lock still has to come before any read, so a cancel cannot interleave with a settle on the same lot. And every refusal should stay a failed Result that leaves the lot untouched.

Other things have to change with this. Whatever partial declares the constructor and the public CancelAsync must supply the db and anything else the core uses. Callers and DI registration need checking against the slimmer dependency set. Tests should cover three cases. A lot with a line on a live bill is refused with Conflict and not changed. A lot whose only line is on a cancelled bill cancels cleanly. And a cancel racing a patti settle on the same lot serialises rather than both succeeding.